When a dictation is checked against the speech service settings and blocked, the reason that comes back cannot be trusted. If the service-wide settings block it, the result still says the group author account is the cause. Speech recognition failures also carry an unclear "NDEV" label. Clients and the dictation record need a reject reason that says which level blocked the request, the user's group or the whole speech service, and which feature was refused: transcription, multi-speaker transcription, or speech recognition.

The validator takes an isGroupSetting flag. For each requested state it picks a group value or a non-group value with a ternary. The non-group values are TSNotEnabledForGroupAuthorAccount, TSMultiSpkrNotEnabledForGroupAuthorAccount and NDEVNotEnabledForGroupAuthorAccount. The caller runs the group config with true and then the global SpeechServiceSettings with false, so the false branch is really the service-wide check. Naming it after the group author account misstates the cause. The NDEV and Spkr spellings are unclear besides. The caller also compares against InvalidSpeechEnterpriseLiveGroupSettings where it means "no problem found". That needs to become Valid so the global check runs only after the group check passes.

I am keeping the single validator and the boolean switch rather than splitting into group and service validators. The branching logic is the same for both. Only the reported level differs, so renaming the result pairs is enough. The false branches return the ...ForService values, and SR uses SRNotEnabledForGroup and SRNotEnabledForService. The conditions stay as they are. Multi-speaker is refused when numberOfSpeakers > NumberOfSpeakers.Unknown_One and IsMultiSpeakerTSEnabled is off. A language code missing from AllowedSRLanguageCodes still reports the same value as SR being switched off. The AccountSettingValidity enum must gain these members. Any other references to the old names still need a look.

Tests should cover both QUEUED_FOR_TRANSCRIPTION and QUEUED_FOR_SR, each with isGroupSetting true and false. They should check TS off, multi-speaker off with more than one speaker, SR off, and a disallowed language, and confirm each case gives the expected group or service value. They should also confirm that each value maps to its own reject code through ToSpeechLiveServiceRejectItem, and that Valid maps to null.